The tape recorder can begin reading data when it sees a pulse about as long as the second sync pulse, even if no full pilot tone has come before it, or in the middle of a block. That corrupts or invents recorded blocks. Data reception should begin only after a proper pilot and sync.

In the edge-timing state machine, a pilot-length delta raises pilot_count, and once it passes 1000 the status becomes Tape_Status.ReadyForSync2. The next branch, though, checks only the delta: anything within 5% of SYNC2_TSTATE sets ReadyForData and resets received_bits_count, whatever the current status is. So a stray period of that length can start data reception. This can happen with a short or partial pilot, or during a pause. If it comes mid-block, received_bits_count is reset and the bytes already collected are probably thrown off.

The fix I want is to require status == ReadyForSync2 in that branch. That keeps the order pilot, then sync, then data, and the tolerance window stays as it is. I am also dropping the unused Host.Interfaces and SnapshotSerializers usings. Tests should drive full ROM-style SAVE sequences through port 0xFE and check that the header and data blocks come out byte-exact, so this gating does not break real saves.